When I remove a sub-view page (a duplicated action page) in the designer, its permissions are dropped, but any menu entries pointing to it stay. After publishing, the site's menu still links to a page that no longer exists, and visitors land on a 404. Removing a dashboard page should likewise leave nothing behind in the published output. The wanted behaviour is that removing a dashboard or a sub-view page also removes every trace of it from the published site: no leftover view file, no menu link, and no reachable route.

Right now ButtonRemoveDataView_Click_1 removes the page from the table and then loops over the roles. It deletes permissions whose PageName equals the table name and whose PageAction equals ActActionPage.Name. The summary comment says plainly that menu entries are left as they are. The entries in each ProjectMenuCollection item's MenuList, and in their submenus, therefore keep a path like "customers/vip". When the site is published, the generated menu renders a link to a page that is no longer generated.

I'll build the page path the way a menu path for a table page is formed: the sanitized table name, then "/" and the page name, lowercased. Then I'll remove matching entries from every menu's MenuList and from each entry's submenu, comparing case-insensitively. I think removing a whole table already drops its menu entries, so matching that approach keeps things consistent. I only want exact path matches. A broader prefix match on the table name would wipe out menu links to the table's other pages that still exist. I also need to update the summary comment so it no longer says menu entries are kept. One edge case is an entry inside a submenu whose parent stays: only the child should go. Another is a top-level entry that matches and has children: RemoveAll on MenuList takes it out with its children, which is probably acceptable.

The test needs to go through the real UI flow. First I add a "manager" dashboard through FormManageDashboards, select it in PageCombobox, remove it, and check that the confirmation message appeared and the page is gone from DashboardPages. Then I duplicate the customers action page as "vip", select its row, check that ButtonRemoveDataView is enabled, and remove it. After publishing, neither app/views/partials/home/manager.php nor app/views/partials/customers/vip.php may exist. The served home page must not contain "customers/vip", and requesting that route must return NotFound. Checking the rendered home page is what catches a stale menu link.